On the map screen, a player can't really choose a difficulty from the dropdown. Tests have to set its value by hand. Opening the dropdown should list the difficulties, including Nightmare. Picking a locked one should be refused with an explanation and leave the selection where it was, because players need clear feedback.

Right now the only way a test reaches Nightmare on the map is to grab the Dropdown component under MapScreen/DifficultySelector, assign its value directly, and then call host.Look(). That never goes through the real UI list, so nothing checks that the options appear or that a locked difficulty is guarded. I'll drive it the way a player would: tap DifficultySelector/Dropdown, then tap Dropdown List/Item#2. The older options-screen test switches to the same taps, so it needs the tap harness to open the generated list and select items by index.

The new test uses SavedPlayer, whose area is probably not cleared yet. It checks several things. The open list shows a "Nightmare" item label. Tapping it shows the message that Nightmare dungeons open once every dungeon of the area is cleared. The list is closed afterwards. The dropdown value goes back to 0. No dungeon name carries "(Nightmare)". That last point matters because resetting the value must not leave the dungeon list refreshed for the refused difficulty.